The test host has no way to put a video on the stub server, so feed tests cannot set up uploaded clips. We need a way to seed a real playable video of a given length. It should have an owner, a location, a caption and an upload time in the past, so the feed's ordering, distance filtering and playback can be tested.

TestHost can already create users, log them in and read back sent codes, but nothing seeds videos into the server's Store. The feed tests need two things. The player must really play each clip, so the URL has to serve real bytes. Sorting newest first needs differing upload times, and filtering by distance needs coordinates. I'll have Camera write an actual mp4 of the requested seconds to a temp file. I'll store its bytes in Store.Media under a fresh key, served as "video/mp4". The video's URL then points at the host's /media/{key}/clip.mp4 path. Just inventing a URL would not work, because playback and prefetch would fail.

I'll default latitude and longitude to 0, which VideoItem treats as no location. Caption fills both Title and Caption. minutesAgo subtracts from UtcNow. Store is shared with the server, so I'll hold its lock while I add the media, take NextId and append the video. Tests should cover newest-first order, the distance cut and that playback starts.